Several local variables in the model and utility code have names that say something untrue or unclear. A single ProtocolData is called "protocols", an ISO-8859-1 encoding is called "utf8", and a count of valid measurements is called "cept". Readers misread these. The names should state what the values are, and behavior should stay exactly the same.

In this method, measurementAdapter.Adapt(measurements) returns one ProtocolData object, but the variable is named "protocols". The plural suggests a collection. The value is then passed to AdaptMeasurement along with fireplaceData.Fuel and the measurement type. The sibling adapter method has the same naming and reads protocols.Fuel, CO2Max and O2Ref from it, and it also passes it to the boiler and tester adapters. I am renaming the variable to protocolData in both places so they stay consistent. That name matches the parameter name the averaging code already uses. This is a local rename only, so no signatures change.

The same cleanup covers three other names. The "utf8" variable in the XML writer holds iso-8859-1, and its comment already says ISO-8859-1, so it becomes "latin1". "cept" becomes "validCount". "measuredValues", which holds a single tuple, becomes "measuredValue". The division when validCount is zero is not in scope here. Tests should confirm that the adapted fireplace data and the written file encoding are unchanged.